Data tables such as achievement and character definitions often leave cells blank, and some hold boolean or integer columns. Today an empty enum cell makes the game throw while loading. Blank or loosely written cells should load with sensible defaults, so the tables stay easy to edit.

Today `ParseEnum<T>` trims the cell and calls `Enum.Parse` with case ignored. An empty or whitespace-only cell throws, so one blank column stops the whole load. There are no bool or int helpers yet, and the new achievement and character definitions probably need flags and numbers such as daily, weights and unlock scores. I want one shared policy for empty cells. An empty enum cell gives the enum's `None` member if it has one, and otherwise `default(T)`. I look for `None` through `Enum.TryParse` instead of always using `default(T)`, because the zero value isn't always meant to be the "nothing" choice. Non-empty cells still parse strictly, so a typo still fails loudly.

`ParseBool` accepts "true", "1" or "yes" in any case and treats everything else as false, including null and empty. `ParseInt` returns 0 for an empty cell and otherwise parses with the invariant culture, so a device locale can't change the result. The table readers still need checking so they call these helpers. Tests should cover an empty cell for an enum with and without `None`, the case handling in booleans, and an empty int cell.